A token read by OCR in the read-control dialog is not saved in a form that loads back as an OCR window. Reopening the step does not come back as an OCR source window with its token. OCR token builders should be saved under a step kind that reloads into an OCR window, so OCR read-control steps survive a save and reload like control reads already do.

Today `AddTokenBuilder` gives a new builder the step `LFCBuiltInStep.OCRConfirm` when the analyst is in OCR mode, and `ReadControl` otherwise. The saved step def therefore carries OCRConfirm. When a `ReadControlStepModel` is rebuilt through `CheckLFCStepCompatibility`, that kind probably does not map back to an OCR source window; the reload path needs a closer look to confirm this. The simplest fix is to have OCR builders use `LFCBuiltInStep.OcrRegion`, which the service already handles in the same case as OCRConfirm, so nothing changes at run time. Teaching the loader to also accept OCRConfirm would keep two names in play from the wizard for one thing. The service comment on OCRConfirm should stop calling it the wizard's OCR read, and the doc example on `ToLFCStepDefInternal` should name OcrRegion. Grouping is unchanged: a change of Step still starts a new step def.

The existing round-trip test should cover the OCR case. It prepares a `WindowAnalyst` in OCR mode, sets it into a source application's private `_analyst` field, and adds a token with a region rect. After saving and reloading, it asserts that the reload is compatible and that the last source application's `WindowAnalyseMode` is OCR.